Three new service catalogue entries have been added to the commercial attendance screen's menus: one more information item, one more complaint item, and one more service request item. Clicking any of them today does nothing. No information window opens, no complaint is registered, and no service request is started. Attendants can see the options but cannot use them. Each new item should behave exactly like its siblings in the same menu: the same validation of the current attendance and the same flow to the matching form. That way the new catalogue codes can actually be used in service.

The form routes clicks from its catalogue menus through three shared handlers: mnuInformacao_Click, mnuReclamacao_Click and mnuSolicitacaoServicos_Click. Each one is wired to its menu items through a long Handles clause. Inside, each reads the catalogue code from the sender via CodigoItem and branches on that code, for example "10.07" in the information handler and "20.08" in the complaint handler. The service request handler passes strCodigo <> "30.01" to ValidarAtendimento, so that a new connection can be requested for a unit that does not exist yet. The code is what drives behaviour, and the Handles clause only decides which items reach the handler at all.

The new menu items are probably mnuInformacao1012, mnuReclamacao2017 and mnuSolicitacaoServicos3013, following the naming pattern. They are not listed in any Handles clause, so their Click events have no subscriber and nothing happens. That is the whole cause. The items exist on the designer side, but the code-behind never attached to them.

One alternative is to hook the items up dynamically, for example by walking the menu's DropDownItems at load time with AddHandler. That would stop this from recurring. But it would change how every existing item is wired, and it could double-subscribe items that still carry a Handles entry. Another option is a separate handler per new item, but that would duplicate the validation and dispatch logic. The simplest fix that matches the existing style is to append each new item to the Handles clause of its group's handler. The existing generic path then applies to it unchanged.

Edge cases depend on CodigoItem. I need to confirm that it derives "10.12", "20.17" and "30.13" correctly from the new items. It probably reads the Tag or parses the control name, and either of those has to be set right in the designer. For the service request item I am adding 3013 at the end, after the 3012xx subitems. Order in Handles does not matter, but the digit pattern does: 3013 is a four-digit leaf like 3011, not a six-digit subitem. None of the new codes is "30.01", "10.07" or "20.08", so they take the default branches. The complaint item goes through ValidarAtendimento before anything else. The information item only validates if it is 10.07, so the new one skips validation, which is consistent with its siblings.

Other parts must already be in place or need a look: the WithEvents declarations for the three new menu items in the designer partial, their Text and Tag or naming, and any lookup downstream of the code. The information form, the complaint registration and the service request form probably map codes to descriptions or to service types in a table or the database. If "10.12", "20.17" or "30.13" are missing there, the click would reach the handler and fail further on. I should check that before calling this done.

A test should click each new item on a form that has a valid attendance loaded. It should assert that the expected window or flow opens carrying the right code. It should also check the same item with no valid attendance, where complaint and service request should stop at ValidarAtendimento. Finally, it should confirm that an existing item in each group still behaves as before.